Crash reporting for AI trains is only half covered by the tests. The on-screen crash message, the messages lamp and row deletion are checked by isolated tests that call Messages.MES.crash_info directly, not by a real derailment. I want the AI train tests to show that a real derail lights the lamp until the list is opened, and that a crashed train's row can be deleted. Then the separate synthetic tests can go.

The AI train crash test now derails the loco, runs a fixed second and checks ai.train_collided and that "Train 1 has crashed" is in MessageRows(). A fixed wait is fragile, so I'd rather wait with Game.RunUntil until Text_SCREEN_MESSAGE reads "Train 1 has crashed", with a 10-second limit. Then I can read Image_MESSAGES_lamp. Its alpha should be 1 before the list is opened. After MessageRows() has opened the list, it should be 0. That order is the thing to pin: light on before opening, off after. It also makes the SaveLoadTests case, which fed crash_info by hand, redundant.

The crane-mode test, where the row reads "Train 1 has crashed [show]", is the natural place to check deletion. I open the panel by clicking Image_MESSAGES and find the row through its Text_Name, which reads "Train 1 has crashed" without the suffix. Then I invoke its Button_Delete and assert the row is no longer activeSelf. I close the panel with a second click so the crane steps that follow run as before. I find the row by name instead of by child index, so the test does not depend on the order of the rows.